The C128 KERNAL trap handlers (the serial stubs, the listen stub, the data send and the character input) each return a bare 0x01 to mean "perform an RTS". That intent is invisible at the call sites. I want one named value used consistently, so the meaning is obvious and any change happens in one place.

Each trap handler here, including DoRts, DoRts1, DoRtsListen, SendDataToSerialDevice, DoRts3 and the character input handler, sets cpu6502.regs.C or loads A. It then returns the literal 0x01, which the trap dispatcher probably reads as "pop the return address and continue", the same as an RTS. Because the number is repeated everywhere with no name, a reader has to go to the dispatcher to find out what it means. A typo in any one handler would also fail silently. I'll use a single named constant, RtsValue, in every handler. That keeps the byte-returning delegate signature as it is. An enum would mean changing how the dispatcher reads the return value, which is more churn than this needs.

Behaviour must not change, so RtsValue has to equal 0x01. I still need to find where it gets defined, most likely on a shared trap base class or in the dispatcher so other machines can use it too. The handlers outside these hunks also need checking, for example ChrOut and GetIn, in case they still return a literal. A test should confirm that each trap still returns the value the dispatcher treats as an RTS, with the carry flag and A left exactly as before.